The XML report engine only produces e-filing XML for ITR-1 and ITR-8. Choosing ITR-2, ITR-3, ITR-4, ITR-5 or ITR-6 as the report module fails with "No XML layout for …", so those returns cannot be exported for filing. The engine should write a valid XML return for every form from ITR-1 through ITR-6, as well as ITR-8.

Today XmlReportEngine switches on lOptions.ReportModule. It builds XmlRet1 for IT_RetForm_1 and XmlRet8 for IT_RetForm_8, and every other module falls to the default branch, which throws NotSupportedException. The printed forms for ITR-2 to ITR-6 already work. Only the XML layouts are missing. I am writing XmlRet2 through XmlRet6 on XmlRetBase, with the same constructor signature (options, writer, logic) as the existing two. The dispatch then only needs one case per module. A factory or reflection lookup is not worth it when the switch is short and explicit and the default still catches modules with no layout. The class summary comment should also list ITR-1 to ITR-6 and ITR-8.

Each new layout writes its own root namespace, for example ITR2FORM or ITR3FORM. Each one skips the schedules that the statement of income marks "No_XML", and the element order follows the order of its calls. Tests should build a client for each form and check the XML. For ITR-2, the name, PAN, GrossTotalIncome and AnnualLetableValue of a let-out house. For ITR-4, the depreciation-reduced income and WDVFirstDay. For ITR-5 and ITR-6, the business profit.